When songs change quickly, a slower cover-art read for an older song can finish last and overwrite the cached picture. Later play/pause or timeline events for the current song then show the previous song's cover. Only the newest read should ever be cached.

Today the handler assigns the result of `ReadArt` straight into `lastArt` before it checks `gen != generation`. A read that a newer event has overtaken bails out after that check, but it has already written its picture into the cache. `lastSong` is only set after the check, so the cache can end up pairing the new song key with the old song's bytes. Later events for the same song see `samePicture` true and a non-null `lastArt`, so they reuse the wrong picture and never reread it.

I'll read into a local `art`, starting from `lastArt` when the song is unchanged. I'll assign `lastArt` only after the generation check, next to `lastSong`, so the key and the bytes are committed together or not at all. The posted callback keeps using the local, so a later replacement of `lastArt` still can't change what this event shows.

A test should start two overlapping updates where the first read finishes after the second. After that, the cached art must belong to the second song, and a following play/pause event must show it.